Generated cards aren't coming out as intended. The stat budget is one point below what the documented worked example says (it should be 8). Attack and health end up in each other's slots. Whether a short name gets a prefix or a suffix is decided outside the seeded generator, so the same seed can give different names between launches. Seeded runs should be reproducible and match the intended stats.

The budget comment walks through attack 2, no blood flag, statSwap 0, common and minSafeHealth 1, and says that gives 6 + 3 - 1 = 8. The current formula subtracts an extra constant 1 before the minSafeHealth * 2 term. That gives 6 + 3 + 1 - 1 - 2 = 7, so the code contradicts its own example. I'll drop that stray 1 rather than rewrite the comment, because the comment describes the intended budget. This also lets slightly stronger sigils pass the powerLevel filter. Next, the card creation call passes hp before att. The creation helper probably takes attack first and health second, so every card has its stats swapped. Swapping the two arguments fixes that, though I should check the helper's parameter order to be sure.

In RandomlyGenerateNameBountyHunterStyle, the prefix-versus-suffix choice when prefixName.Length + name.Length is 10 or fewer uses CustomRandom.Bool(). Everything else draws from rand. I'll use rand.Next(0, 2) == 0 so the whole name comes from the seeded generator. This adds one more draw per short name, which shifts later draws, so seeded output changes once but is stable afterwards. A test should feed a scripted Random into name generation and check that short names take the prefix or suffix according to the given values. It should also check that generated cards land attack and health in the right fields.